Sensor tiles and rows get their readings from a background sensor thread. When an update arrives off the UI thread, the code notices this but changes the labels directly anyway. That is an illegal cross-thread call, and it fails as soon as cross-thread checking is on. Updates from the sensor thread should still set the value, max/min and temperature labels, but on the window's thread. A form opened from the control also seems never to be disposed. Both problems should be fixed.

Today UpdateLabel checks InvokeRequired, but the true branch then sets lblVal, lblMax, lblMin and lblTemp and calls Refresh on them right there on the calling thread. So the guard has no effect. When the sensor thread calls in, the labels are touched from the wrong thread. That is what Control.CheckForIllegalCrossThreadCalls flags, and it is what a test running UpdateLabel from Task.Run should pin down.

The plan is to wrap that branch's body in this.Invoke with an Action lambda, keeping the SensorVariables conditions (0 or 2 for pressure, 1 or 2 for temperature) exactly as they are. I'm choosing Invoke over BeginInvoke so the sensor thread waits until the labels are set. That keeps ordering simple, and a test can assert the label text right after the worker finishes. One edge case: Invoke on a disposed control or one without a handle will throw, so the caller's lifetime probably still needs a look. The Refresh calls stay in so the value repaints at once.

In the same file, the form held in frm is shown and its results are applied through mSensorLogic.ucGraph.SetChanges, but it is never disposed. I'll call frm.Dispose() after that block. A using block would read better, but adding Dispose at the end fits the method as it is. The sibling tile control gets the same Invoke treatment and a GetTempFormat fix for temperature. The row controls move base.Dispose ahead of Controls.Clear so their children get disposed, and a test should check that.